Clearing stage 5 as the miko by walking the heroine to the exit doesn't unlock stage 6. Stage select still shows the next stage locked. The exit should unlock the next stage, as the box route does and as the miko versions of stages 1, 4 and 6 already do.

In Scene_Stage05miko, OnTriggerEnter handles the player reaching the exit trigger. It shows stageclear, plays BGM 6, waits 1.4 seconds, and then sets StageSaveFlag.stage05 = 1 before loading Stage_select. The doc comment even calls this a deliberate difference from the box path, which marks stage06. But stage05 is the stage being played, so setting its own flag unlocks nothing new. The miko exits of stages 1, 4 and 6 mark the following stage. The cause is simply the wrong flag. I'll set stage06 and rewrite the comment so it says the exit agrees with the box path, rather than keeping the "unlike" wording.

Nothing else in the sequence changes: same activation, same BGM, same delay and scene load. The shared miko stage test should get a stage05_miko row. It takes Scene_Stage05miko, 2 items and expects stage06 set, so it checks the opening message, the item count, and that the exit unlocks stage06.